The battle level-map loading example has no test. When it is given a quest id, it should read that quest's level map from the data folder. It should then follow the map's conditional player to that character's setting file. Nothing checks this chain today, so a break in the path layout or in the async load would go unnoticed. A test should pin down that the example really loads both pieces.

The test class already drives examples through Init() and Example<T>() with a configurator, and EngineHost.RunUntil lets a test wait on asynchronous work. The example keeps its results in non-public instance fields, probably named levelMap and condCharSetting, so I will read them through reflection and avoid adding public accessors just for a test. The loads read from EngineHost.DataPath. I will point DataPath at the test's scratch dir and write two small JSON fixtures there. The first is Resources/Battle/LevelMap/quest_7.json, whose conditionalPlayer has masterId 3 and level 5. The second is Resources/Battle/CharSetting/3.json, with baseHeroId 11.

The second load only starts after the first one resolves. So I wait, with a cap of 300, until condCharSetting is non-null. Then I assert on both values: level 5 from the map and baseHeroId 11 from the char setting. Together these show that the masterId was actually used to choose the file. DataPath is a static shared across tests, so I restore it in a finally block to keep other tests unaffected. I set loadQuestId to 7 through the configurator so it matches the fixture name.